ListHost.Show launches MainActivity on every call. That couples showing a control to starting the app, so a test cannot launch once and then show several controls, or do its own setup first. Show should only put the control on the page of the already-launched activity, and tests should launch the app themselves.

Today Show calls AppLauncher.Launch, takes the activity it returns, and sets that activity's Application.MainPage to a ContentPage holding the control in a StackLayout. It then gets the platform renderer, lays it out at 1080 by 2340, and returns its first child cast to T. Because launching sits inside Show, every call relaunches or re-fetches the activity, and callers have no say in when that happens. I want launching to be the caller's job. Show will then use Cyrerex.Mobile.Droid.MainActivity.Current to reach the running activity, rather than receiving an activity as a parameter. That keeps the signature unchanged for the existing calls, and I update the summary to match.

The catch is that Show now depends on MainActivity.Current already being set. If a test forgets to launch first, it probably fails with a null reference rather than a clear message. So every caller must launch before showing. The calendar test's Show helper gains a Launch() call, and the new list renderer tests call Launch() at the start of each test. The tests should show that, once launched, Show still returns a laid-out native control whose rows and children carry the expected content.